The debug menu exposes internals that only tests use: whether it is open, the lines of the current page, opening the main page, and a public way to select a line by name. That last one gives a second entry path that skips the popup list the player actually clicks. The menu should be driven only through its real UI: the toggle button and the popup list. Tests should check what the player sees and clicks, so they cover the same path as real use.

Today `on_menu_item_selected` is the popup list's onChange. It reads `m_popup_list.value`, clears it so the same line can be clicked again, and passes the name to the public `select_item`. That method does the real work: it ignores the call unless `IsOpen` is true and the name is in `MenuItems`, then either goes back a page or runs the entry and rebuilds its page. `IsOpen`, `MenuItems` and `open_main_menu` are public too. The tests call `select_item` directly and read `MenuItems`, which is computed fresh on every read, so they never go through the popup list.

With only one caller left, I fold `select_item` into `on_menu_item_selected` and make `IsOpen`, `MenuItems` and `open_main_menu` private. I could keep a private `select_item`, but a helper with a single call site adds nothing. The popup value is still cleared before the guard, so a click while closed, or on a line that is not shown, still resets it. `open_sub_menu` stays public because tests and probably page builders open pages with it. I still need to check for callers of `open_main_menu` outside the class.

The tests move to observable state. The sort-order check (`[LP Attributes]` before `[Automation]`, no back line on the main page) moves into the click-driven `DebugMenuTests` and reads the popup lines. The requirement test reads `list.items`. Those items only change when a page is rebuilt, not live like `MenuItems`, so that test has to reopen the page after `add_current_state` to see `[Jackpot Plaque]`. The close check keeps `list.isOpen` and drops `menu.IsOpen`.